Leaving a multiplayer session leaves the other player's avatar standing in my world, and if I rejoin the same host I end up with stale or duplicate opponents instead of exactly one. After disconnecting, no opponent avatar should remain, and reconnecting (using the server address the entry pad remembers) should show exactly one avatar again, on both sides. Separately, a joining player should see the host's world as it is now: a resource node the host has already mined out should not reappear for the joiner. Both need covering by the multiplayer tests.

Today the disconnect path in the multiplayer controller calls ForgeMpManager.Disconnect and resets MpState to Default, and that is all. The opponent game objects stay in the scene, OpponentScripts keeps its entries, _opponentsToRemove keeps whatever was pending, and ForgeMpManager.PlayerCommonIds still lists the host. So after a disconnect the host's avatar lingers, and on reconnect the client probably treats the host as already known or spawns a second view next to the stale one. The test only checks that the host sees zero opponents, which hides the client-side leftovers.

The fix belongs in that same disconnect branch: destroy each opponent's gameObject, clear OpponentScripts and _opponentsToRemove, and clear PlayerCommonIds so the next session starts clean. I prefer this to destroying views lazily on the next connect, because the state should already be empty the moment the player leaves, and a connect-time cleanup would still leave ghost avatars visible in between. Clearing PlayerCommonIds matters as much as destroying objects; without it the rejoin may never spawn the host again.

In the disconnect test I want to assert that no OpponentViewController is left after disconnecting, then reopen the multiplayer panel, press ConnectToServerButton, confirm in UiEnterServerIpPanel with the address the pad kept, and wait until OpponentScripts.Count is 1 on the client and Opponents is 1 on the host. Then exactly one OpponentViewController must exist. That pins both the cleanup and the remembered address.

For the join test, the host currently builds a house and places a fire, and the client expects two ResourceRock nodes. I want the host to first mine out the node at x 2 with a stone hatchet, calling MineResource until it returns null, and wait up to 5 seconds for the spawner to be destroyed. The joiner's world must match the host's and list one ResourceRock. Whether the world sync already drops depleted nodes still needs a look; the test will tell. Other pieces move alongside: the analytics object goes into the boot scene, so a test that built its own GoogleAnalytics object can use a plain new game, and the medical level should survive save and reload.